When a player loads a save made by an older version of the game, the modules read the stored state as if it were current. Old saves should be brought up to the current format before any module reads its state, so that upgrading doesn't break progress.

The core builds every module through Activator.CreateInstance in a first loop. It passes itself to each constructor and stores the result in _modules by type. A second loop over moduleTypes then does the per-module setup. That second loop is probably where each module reads its slice of SerializedState. Nothing in between touches the raw state, so an outdated save reaches the modules unchanged.

The right place to fix this is the gap between the two loops. By then every module exists, so Get<SavesMigrationModule>() resolves, and none has read state yet. I'll call Migrate(SerializedState) there. I prefer this to letting each module patch its own old format: one central step keeps version handling in one place and runs before anything else reads the state.

A few things still need a look. A fresh game with no saved state must get through Migrate harmlessly. SavesMigrationModule must be among the discovered module types. Migrate probably needs to change SerializedState in place for the second loop to see the result. Two tests should pin this down: an old-format save loads into current module state, and a current save passes through unchanged.